In the find-transactions / transaction journal views, a deposit that has already been reconciled against a bank statement is still offered for change and deletion, just like an unreconciled entry. Editing or deleting it would silently break the completed reconciliation. Reconciled entries should not be offered for change or delete, while unreconciled ones on the same account (for example, an outstanding withdrawal) stay editable.

The existing reconciliation test reconciles a cheque-account deposit, reloads the ReconcileAccountsContext and checks that only the 150 withdrawal is left outstanding, then undoes the reconciliation. Nothing checks how the journal rows for that account are presented. The rows from TransactionJournalContext.GetTransactionsByAccount are wrapped in UIFindTransactionDebitCreditSummary, and its IsBusinessEventAllowChange and IsBusinessEventAllowDelete flags probably reflect only the business event type, not whether the line is reconciled. The fix should live in how those flags are worked out, probably by carrying a reconciled marker on the journal row into the summary. Hiding the actions in the view alone would leave the summary model wrong for anything else that reads it. That data change touches other files, and I still need to check how the row type exposes reconciliation state.

The test should run inside the reconciled state, before UndoReconciliation is called. It fetches the account's transactions with all filters null and default Period13Options, wraps each row, and asserts that both flags come out as true, false in row order. This pins down two things: the still-open withdrawal keeps both actions, and the reconciled deposit loses both. The expectation depends on the query's ordering, which I should confirm is stable. Undo still runs afterwards, so the rest of the test keeps working.